Every test class for the web pages repeats the same WebForms postback details. Each one builds the form fields by hand with the event target and an empty event argument. Each also has its own copy of the regex that finds the postback target of a grid command link such as Alterar or Despachar. Some classes wrap this in private helpers and others write it inline. The tests read as plumbing instead of intent, and a fix to the postback handling has to be made in several places. I want tests to trigger a postback, or click a named row command, in one short call that every test class shares.

In this correspondence test class, each postback is a call to n.Enviar with a dictionary. The dictionary holds the page fields plus "__EVENTTARGET" set to the control name and "__EVENTARGUMENT" set to "". That happens for ddlEspecie, ddlNovo, Linkbutton10, Linkbutton2, LinkButton1 and ddlProcAdmin. Comando takes the grid row from Linha and matches "__doPostBack\(&#39;([^&]+)&#39;[^>]*>" followed by the action text and "<". It asserts that the captured target is not empty, then posts that target with an empty argument. The other test classes carry near-identical copies. PrecatorioTestes has an Evento helper that fills the two event fields into a dictionary. ProcessoAdministrativoTestes has a private Postar(n, alvo, campos). ParteAdvogadoTestes inlines everything, as this class does. Each of them has its own Comando with the same regex.

The need is duplication, not a broken behaviour. Four classes encode the same WebForms convention. The local helpers already show the right shape: a control name, plus optional fields. So I plan to move that shape onto Navegador itself. It becomes a Postar that takes the target and an optional field dictionary and returns the page, plus a Comando that takes a row's HTML and the link text. Every class can then call n.Postar and n.Comando, and the private Evento and Postar helpers go away.

I considered lifting ProcessoAdministrativoTestes' Postar into a shared static module instead. Putting it on Navegador reads better at the call site and sits beside Enviar and ClicarImagem, which already live there. For Comando I keep row-finding in each class, because each one has its own Linha. The navigator only gets the row fragment and the link text. It must keep the non-empty-target assertion, so that a missing link fails loudly rather than posting an empty target. It should also match exactly as the old regex did. The action text goes into the pattern as is. Today's values, Despachar, Alterar, Andamento, Extrato, Excluir and Inativar, have no metacharacters, so that still works. Whether to escape the text is worth a look.

For edge cases, Postar has to work with no fields at all. This test clicks Linkbutton10 with nothing typed to get the "Favor digite parte do nome do remetente." message, and Precatorio posts lkbExcluirTodos bare. Fields that are themselves the event target, such as ddlEspecie or rbtJuridica, must still be sent alongside it. The HtmlDecode wrapping in Pesquisar stays, since it only changes what comes back.

A few calls still pass the event fields by hand. One is the LinkButton3 submission in the remetente/processo test, which goes through Enviar, and another is the EnviarArquivo call in ProcessoAdministrativoTestes. I leave them as they are for now. Postar does not cover the file upload, and the LinkButton3 call can be converted later without changing meaning.

As for testing, the existing tests are the specification. Each converted call must send the same fields, target and empty argument as before. The assertions must keep passing unchanged, such as the lblPrazoData date five days ahead, the "Favor informe o número do documento corretamente (Só Números)." message, and the grid lookups after Pesquisar. If Navegador's helpers get their own small tests, they should pin three things: Postar adds both event fields, Postar accepts a missing dictionary, and Comando fails when the row has no link with the requested text.